The sensor code does not build. It imports `eyelogic.ELCsApi` as if it were a namespace, so its members are not in scope. The jitter code calls a clamp helper through `util` that cannot be resolved here. The project needs to compile again so the eye-tracker sensors can be used.

This file brings in `eyelogic.ELCsApi` with a plain using directive. `ELCsApi` is probably a class holding the API's static members, not a namespace, so that directive is an error. The fix is `using static`. The other sensor files have the same broken import, and one still refers to an old `braralio` namespace, so they need the same correction. Where `Point2d` and `Point3d` become ambiguous, I'll add explicit aliases. In the jitter routine, `util.clamp` keeps the jittered point inside the border margins. The name `util` is probably not resolvable here, so I'll use `Math.Clamp` from the framework instead of adding another helper.

`Math.Clamp` takes value, min and max in the same order, so the bounds stay `border` and `width-border` / `height-border`. It throws if min is greater than max. That happens only if width or height is below twice `border` (40), which I still need to check against real screen sizes. A test should confirm that jittered points always land within the border margins. It should also check that points already inside the margins stay unclamped.